Once a group is removed, the client's "removing" flag stays set for good. Every later attribute read or attribute listing on that client then stops at its first item. The flag should only be raised while a removal is in progress, so the client keeps working normally afterwards.

Right now the removal path sets IsRemoving to true before any worker call. That way attribute reads and attribute lists already running on the worker stop at their next item. Then it invokes DisposeClientGroupInThread on m_serverThread, unless m_server is null. The comment says outright that the flag belongs to the client and is not cleared here, so it is never reset. After one group goes away, any later long-running loop that checks the flag still sees true and bails out early, even for groups that remain.

I'll reset the flag once the group has been released. I'll do it in a finally around the Invoke so it also happens when m_server is null or when DisposeClientGroupInThread throws. The comment needs to say the flag is cleared again. A test should remove one group, then run an attribute read on another group of the same client and check that it covers every tag. Another test should check that the flag is false after a disposal that throws.